The cPlateRectangle template builds its unit parameter intervals through mPipingMeshing, while the neighbouring mesh-count call in the same routine already uses xMeshing. Mesh generation for the rectangular plate should go through one consistent meshing helper, like the other templates do.

In cPlateRectangle the mesh counts come from xMeshing.GetLinearMeshNumber with a minimum of 2 and a cap of 100000. The unit intervals ivUDB1 and ivUDB2, from 0.0 to 1.0, are then built by mPipingMeshing.GenerateRegularInterval. Other templates in this pass are moving onto xMeshing: the S-bend drops the NAUtil qualifier, and the pipe-to-plate connection takes CalculateDivTForMeshSize from xMeshing. So the plate should build its intervals from xMeshing too, keeping one helper for the whole routine. Keeping mPipingMeshing would leave this file tied to a module the others are only partly leaving, since the pipe-to-plate connection still takes CalculateDivLForMeshSize from it.

I still need to confirm that xMeshing exposes GenerateRegularInterval with the same signature, and that it returns a 1-based array like the one the Gr3D path helpers, such as PathFromLineUsingUnitInterval, expect. A test should check that both arrays start at 0.0, end at 1.0 and have the expected length for given counts, and that the plate mesh's node and element counts stay the same as before.